The iAuditor export only pushes a status back for work orders that are completed. When a linked work order is ongoing, nothing is sent, so the action in iAuditor never shows as in progress while the work is actually underway. Ongoing orders should be exported with iAuditor's in-progress status, and completed ones should keep their done status. Statuses the integration has no equivalent for, such as invoiced, should still produce no call. This keeps both sides in step during the job, not just at its end.

Today the export test expects a single PUT: the done status for the completed order. The ongoing order produces no request at all. The work order status enum is probably the cause. `Created` is an alias of `New`, and `Started` is its own value, 7, with `Report1` tied to it. So any mapping that names `Created` or `Started` never matches a real ongoing order. I'd rather fix what those names mean than add extra special cases in the exporter. The enum comments don't yet describe `Created` as the in-progress case the 006 export uses, or `Started` as what 062 stamps `time_status1` for.

My plan is to make `Created` an alias of `Ongoing` and `Started` an alias of `OnHold`, and give `Report1` the value 7 directly so it keeps its number. That change has a knock-on effect. `Paused` is also `OnHold`, so `Started` and `Paused` become the same value, and `SetStatus` can no longer have a separate `Paused` case. That case goes away, `Status5` stops being stamped, and the switch handles seven cases. The column doc comment and the default-branch comment both need updating to match. Anything else that switches on both names, or reads `Status5`, still needs a look.

The test should add an invoiced order next to the completed and ongoing ones. It should assert exactly two PUTs: the done status id for the completed order and the in-progress status id for the ongoing one, with nothing for the invoiced order. The export order isn't guaranteed, so I'll sort the log before comparing instead of depending on the order rows are processed.